On a sales document where an amount has already been received, AfterEdit keeps the debtor (cboMaKH) locked. Even so, picking or re-picking the buyer still overwrites the debtor with the customer's ContactID, so the debtor changes silently. The debtor should stay as it is in that case.

When the buyer changes, this handler loads the customer's info row into dtInfo. It fills txtField1, txtDiaChi and txtDienThoai, then always sets cboMaKH.SelectedValue from ContactID. AfterEdit locks the debtor once something has been paid. That lock only stops the user from editing the field, so this code still rewrites it behind the lock, and the payment ends up tied to a different party. The fix is to skip only that assignment unless IsNewForm is true or TienDaTra <= 0. This uses the same condition AfterEdit probably uses. I'd rather not block the buyer change itself, because address, phone, salesperson and price list should still refresh.

The same assignment exists in sibling sales forms, one of which falls back to makh. It needs the same guard there, and possibly in more forms that still need a look. A test should edit a saved document that has a positive TienDaTra, change the buyer, and check that cboMaKH is unchanged while the address still updates. It should also check that new forms, and forms with nothing paid, still take ContactID.